The unit-of-measure settings service reports the wrong outcome in several cases. Adding a unit whose symbol already exists still goes on to save it. Updating a unit that does not exist gives the caller no error, and the message it builds reads as a success. The later operation that looks a unit up reports "symbol already exists" when nothing is found, and keeps going after a not-found error. Callers need correct messages, and a failed check must stop the operation.

In `Add`, the guard before `_unitMeasureRepository.Add` only checks `result.HasError()`. So a unit whose symbol matches an existing `unitMeasureDB` is still inserted. I'll return early when `unitMeasureDB != null` as well. Earlier code probably already records an "already exists" message for that case, but I still need to confirm it does, or the caller gets a silent no-op. In `Update`, the messages from `result` are copied into `_contractOneResultResponse` before the `GetBySymbol` check adds its error. That error lands in the local `result` only, so `HasError()` stops the update but the caller never sees why. On top of that, the error uses `MessageSystem.UpdateSuccessFull`. I'll move the `AddRange` after the check and switch the text to `UnitMeasureNotFound`.

In the later method, the first branch that returns an error uses `UnitSymbolAlreadyExists` with an empty argument. That branch is a lookup failure, so `UnitMeasureNotFound` is the right message. The branch that adds `UnitMeasureNotFound` for a null `unitMeasureDB` does not return. Execution falls through, and with any other condition it could still act on a missing unit. An explicit `return` keeps it consistent with the sibling branch. Tests should pin down three things. `Add` with a duplicate symbol never calls the repository's `Add`. `Update` of an unknown symbol exposes a not-found error in the response and does not update. The not-found paths of the last method carry `UnitMeasureNotFound` and stop there.